The comment on the `ctor` IL event for `GamepadVibration` is wrong. It says a ConstructorInfo cast picks the Modify overload, but there is no cast: GetConstructor's result goes straight to Modify. The comment should describe the code accurately so readers aren't misled.

In the `ctor` event's add and remove accessors, the code calls `GetConstructor` with Public, NonPublic and Instance flags and an empty type array. It passes the result directly to `HookEndpointManager.Modify<On.GamepadVibration.hook_ctor>` or `Unmodify`. No cast appears anywhere, yet the comment credits a ConstructorInfo cast with matching the Modify overload used. That part is simply false. A ConstructorInfo is already a MethodBase, so nothing needs converting.

I'll cut the comment down to the one true claim: GetConstructor returns null when no matching constructor exists. I'm keeping the comment rather than deleting it, because the null case is still worth flagging. Other generated event files no longer carry the cast wording, so trimming this comment keeps it consistent with them. Only comment text changes and behavior stays identical, so no test is needed beyond confirming the file still compiles.